A message info built from a live message substitutes its parameters twice. A parameter value that itself looks like a placeholder, such as "5%2", gets replaced again, so the text comes out wrong. Parameter values should appear literally, both with and without link markup preserved.

The constructor that takes a live message stores `text = message.GetMessageText(language, true)`. That text is already substituted, with link parameters kept as link markup. But `GetMessageText(Boolean)` then runs `MessageHelper.ReplaceParameterPlaceholder` over this stored text on every call. The comment even says so. So a parameter value containing "%2" is substituted a second time. The stored text also already carries markup like ¡2:Manual¡, so asking for the link-free form means re-substituting text that has nothing left to substitute except stray placeholders.

I could try to strip the link markup from the stored text to get the plain form, but that means parsing the ¡…¡ syntax myself. It is simpler and more faithful to ask the message for both forms once, at construction, and keep them in a second readonly field, `textWithoutLinks`. `GetMessageText` then just picks one. Other ways of building a `MessageInfo` probably still store unsubstituted text and leave the new field null, and instances deserialized from before the change will also have it null. For those, the old substitution path must stay as the fallback. A test should create a message with the parameter "5%2" and check that it appears literally in both the plain and the link-preserving text.